When a save fails in this Windows form, it is left unbound, even though the user's edits are still in the collection. The form should rebind after a failed save as well, so the user can see and correct their edits and try again.

Right now the finally block calls BindUI and ResetBindingSources only when both rebind and completed are true. The bitwise & on bools evaluates both sides, but that doesn't matter here; the condition itself is the problem. After a failed save, completed is false, so the form stays unbound. The edits are kept in the collection, but the controls no longer point at them. The user is stranded and can't fix the data and resave.

My plan is to gate both calls on rebind alone. BindUI then always runs when rebinding is requested, which reopens an edit level over the retained edits. The ordering stays as it is: EnableListChangedEvents still runs between BindUI and ResetBindingSources, so the reset raises events and the grid refreshes. I'll update the comment to match. Tests should cover two cases. After a failed save with rebind set, the controls must be bound to the edited objects and show the user's values. After a cancel or a successful save, behavior must be unchanged. I still need to check how the edit levels nest across repeated failed saves.